Links and image sources that the Base handlers generate use lowercase paths such as "/base/view.aspx" and "/base/img.ashx". The real folder and pages are capitalised, so these URLs should match "/Base/View.aspx" and "/Base/Img.ashx". That way they resolve on hosts or proxies that treat paths as case-sensitive, and they stay consistent across the site.

In this handler the fallback link for a row with an empty Url field is built from the app virtual path (left empty when it is "/") plus "/base/view.aspx", then "?kind=" and the row's code. The casing does not match the actual Base folder and View.aspx page. Case-insensitive IIS hides the mismatch, but anything case-sensitive in front of the site, or any comparison of generated URLs, breaks. The fix is to spell the path as "/Base/View.aspx" here. The virtual-path handling and query-string building stay exactly as they are, and rows that supply their own Url are left alone.

The same lowercase strings appear in the sibling handlers: default url fields set to "view.aspx", "/base/" prefixes, and "/base/img.ashx" image sources. They all need the same casing fix. Some of them also fall back to the wrong table, "Web_News", when looking up the first Id, and that should be "Web_Base". I'll search the project for any remaining "/base/" strings. A test should check that a row with no Url yields "/Base/View.aspx?kind=<code>", both under a root app and under a virtual directory.